The module panel editors don't build. They call property-setting helpers on the base control in forms it doesn't offer: naming the property with a lambda, or by string for a reference-type or a value-type field. Add those forms so the panels compile and their change notifications still fire.

Today the base control has SetField, plus one SetProperty that takes the name through CallerMemberName. The module panels call the setter in other ways. Some name the property with a lambda like () => Name. Others call separate class-field and struct-field variants with an explicit string. I'll add thin overloads that all forward to SetField. Equality checking and raising PropertyChanged then stay in one place. The alternative is rewriting every panel call site, which touches far more code for no gain.

The lambda overload reads the member name by casting the expression body to MemberExpression. A body that isn't a plain member access would throw InvalidCastException, so callers must pass () => Prop. The class and struct variants only add generic constraints and behave exactly like SetField. A test should check that each overload raises PropertyChanged with the right name, and that it returns false when the value doesn't change.